The ARIS import handler and the migration handler register with the Alfa framework through compile-time handler constants and integer event casts. We want these registrations to name the handler and event by string instead, so the extension stops relying on those enum values and cast numbers.

Today ARISAPIConfigInvoker is marked with AlfaClass using ScriptHandler.ADIF_ImportHandler. Its ImportARISData method is bound through AlfaMethod using the same constant plus (int)ADIF_ImportHandler.OnGetImportData. The migration class does the same with ScriptHandler.Migration and ScriptHandler.OnExecuteDesignScript. That couples these extensions to the enum definitions and their numeric order: if the framework renumbers or moves those members, the bindings break without any clear sign. The attribute overloads that take strings probably key on names instead, which is sturdier and easier to read.

I'm switching every attribute in this extension to the string form, both here and in ARISDataGetterMigration, so no mixed style is left behind. The catch is that typos are no longer caught at compile time. Each string has to match the framework's handler and event names exactly, including case. A test should check that ImportARISData is still picked up for the OnGetImportData event of ADIF_ImportHandler.